On the Fengji battleship channel, the SDK component is initialised twice at startup: once right after it is added, with no Android activity or class, and again later with them. Initialisation should happen once, with the real Android handles, so the SDK starts in a consistent state.

Today, when the login type is BINDTYPE_FENGJI_BATTLESHIP, SDKManager adds an FJSDK component and immediately calls InitSDK(null, null). Further down, after curActivity and curclass are obtained, it calls SDKScr.InitSDK(this.curActivity, this.curclass) for whichever channel was picked. A comment there even admits that FJSDK gets initialised twice. The first call does nothing useful. It runs whatever setup FJSDK does without the handles it needs, and may repeat side effects when the second call arrives.

The simplest fix is to drop the early call and let the shared InitSDK call after the Android lookup do the work, as it probably already does for the other channels. The now-wrong comment goes with it. I should check that nothing in FJSDK between AddComponent and that later call depends on having been initialised. If the Android class lookup throws, the catch now means FJSDK never gets initialised at all. A test should boot the Fengji channel and confirm that InitSDK runs exactly once, with non-null handles.